On the e-learning course page, a course with more than one unit never shows its unit menu, so a learner cannot pick a unit or reach any exercise. Only single-unit courses work today. The page of a multi-unit course should load the course menu. Picking a unit from that menu should start that unit's exercise, and the exercise should be answerable and checkable like any other. The browser test of the player should also take a two-unit course through this path, so the regression is caught.

When a course has more than one unit, the course component's course description is deliberately undecided. It sends firstUnitID and firstExerciseID as 0 and, unlike the single-unit branch, leaves out contextObjectID. The client is then meant to ask for the course menu. On the Ajax side, though, every function runs only when EnvironmentAjaxParam.IsValid is true. Without a unit and an exercise, and without the page as context, that request probably fails validation. It then ends as a log entry, the menu never arrives, and a multi-unit course is a dead end.

Two things have to change together. First, the multi-unit branch needs to send contextObjectID as WebPage.ID, just as the single-unit branch does, so that the menu request and the exercise requests after it are tied to the page. The old comment saying it is "sent only in this branch" becomes wrong and needs rewording in both places. Second, the Ajax handler has to let getCourseMenu through even when the parameter set is not valid. That request has no unit and exercise by nature, because it comes before the learner picks one. I'd rather add a narrow exception for that one function name than loosen IsValid itself, because every other function still depends on a real unit and exercise, and relaxing validation globally would affect all of them.

For the test, the existing fixture builds one course lazily for the class. I don't want to disturb the single-unit course that the rest of the player test relies on. NewCourse therefore takes a unit count, and a second lazy course is built with two units. The extra unit gets the first unit's title plus " 2", is active, is Polish like the rest, is related to the course, and holds the second exercise. The first unit still holds all the exercises. The loop indexes course.Exercises by unit number, so it only makes sense up to the number of exercises. Two is all I need, and I'll keep it that way rather than generalise.

The browser test should navigate to the two-unit course's page and find the menu link by its title. It should click into the second unit and confirm the second exercise's text ("kota1") is rendered. Then it should drag the box onto its gap, press "Sprawdź", and expect a correct mark. That pins down the whole chain: the menu is served without a unit, picking a unit loads its exercise, and the exercise requests carry a working context for checking. A check that only looks for the link would miss a broken context.

One thing still needs a look: whether the client script reads contextObjectID from the multi-unit course description the same way it does for a single unit. If it falls back to something else when the first unit is 0, the new attribute may need wiring there too.